Two chat-vote bugs need fixing. A staged vote, as used for the trailer and the test harness, sometimes shows two options from the same category instead of the forced effect beside two others from distinct categories. Separately, the "pressa" effect, which should hurry the departure, can push LeaveAt later when the departure is already near. Both undermine what chat sees and gets.

The staged vote builds `others` by filtering out the winner's category, shuffling with `UnityEngine.Random.value`, grouping by category, taking the first of each group and then two groups. That is a lazy query, and the slots are filled from its First and Last, so each call reruns it with a new shuffle. The two draws are independent and can land on the same category, which repeats it on screen. Materializing the query once with `ToList` makes First and Last come from one shuffle, so they are two distinct categories. When only one other category exists, the documented fallback of showing that effect twice still holds. A test should stage a forced vote many times (say `apagao`, 20 rounds) and assert that the three shown categories are always distinct.

For "pressa", the current value is the larger of the clock rounded up plus 20 and LeaveAt minus 30. With the clock at 100 and LeaveAt at 110 this gives 120, which is later than before. Taking the smaller of that result and the current LeaveAt never delays the departure, and keeps the 20-past-the-clock floor only when LeaveAt is already at or above it. The comment's example should change to match: 130 becomes 120, and 110 stays 110.